The alarm kinds of a tag carry two sets of names. The alarm configuration and the inspection code call the numeric limits LoLo, Lo, Hi and HiHi and the boolean kinds True and False, but the shared alarm-field enumeration spells them LimitLoLo, LimitLo, LimitHi, LimitHiHi, BooleanTrue and BooleanFalse. Now that a tag's alarm kinds can be switched on or off at run time, people writing that code have to know both spellings. The enumeration should use the short names everywhere, and the alarms engine should keep subscribing and checking exactly the same alarms as before.

Today the alarms engine subscribes a numeric tag's limit alarms by calling SubscribeAlarmNumeric with AlarmFields.LimitLoLo, LimitLo, LimitHi and LimitHiHi, then Deviation, Freeze and WatchDog. A boolean tag goes through SubscribeAlarmBoolean with BooleanTrue and BooleanFalse. Each branch checks that its alarm is enabled, initialises properties if needed, and calls Subscribe with the alarm state, the alarm object and the field cast to int. It then calls Check. The inspection path maps the integers 0 to 3 in lstAlarmProperties to LoLo, Lo, Hi and HiHi, and its comment says 0 and 1 select True and False for boolean tags. So the code's own comments already use the short names, and only the enum members carry the Limit and Boolean prefixes.

The need comes from the new run-time switching in TagManager. Its UpdateTagsAlarmHandler takes an AlarmFields value, and OnAlarmSwitched passes the same field both as the enum and as an int to the enabled handler. Anyone switching an alarm names it through AlarmFields, so the member names become part of what callers write. They should match the names used for those alarms elsewhere. I am renaming the members in the enumeration rather than adding short aliases next to the old names. Aliases would leave two names for one value, and code comparing with == would still work, but readers would keep meeting both spellings. The enum already lives in Kernel.Alarm, and the rename there forces every use to be updated at compile time, which is what I want.

In this file the work is mechanical. I update the seven-call block in the numeric subscription, the two boolean calls, the four limit branches and two boolean branches in the subscribe helpers (both the comparison and the int passed to Subscribe), and the six SetSubscriptionForAlarmInspection calls. The enabled-flag properties, such as IsLimitAlarmHiEnabled, and the alarm objects, such as LimitAlarmHi and BooleanAlarmFalse, keep their names. Renaming them too would spread the change into the tag interfaces for no gain in this task.

The important edge case is the numeric values. Subscribe receives (int)AlarmFields.X, and the handler in TagManager receives (int)field. Anything keyed on those integers, such as the subscription maps, stored configuration, or the 0 to 3 indices in the inspection code, depends on the values not moving. I still need to look at the enumeration to confirm the rename keeps each member's position or explicit value. If the members are implicit, I must not reorder them. Naming members True and False is legal in C#, since the keywords are lowercase, but a reader could mistake them for the keywords, so the enumeration deserves a short comment.

Other places probably use the old names as well: the tag classes that raise OnAlarmSwitched, any scripting surface that exposes AlarmFields, and any code that turns member names into strings with ToString or Enum.Parse. The string case is the dangerous one, because it compiles fine and only changes behaviour at run time. I need to search for string uses of "LimitHi" or "BooleanTrue" in configuration files and persisted data before I finish.

A test should pin down three things. Each renamed member has the same integer value as the old one. Subscribing a numeric tag with all four limits enabled still produces subscriptions for those four integers, and a boolean tag likewise for True and False. Switching an alarm on at run time through the TagManager event delivers the same field and int to both handlers.